The random range helpers carry redundant casts and throwaway local variables that make simple one-line computations harder to read. Tidy them so each reads as a single expression, with results exactly as today, since callers depend on the current ranges.

Right now `RangeInt32` casts `start` and `end + 1` to float before passing them to `MathHelper.Lerp`, stores the floored result in `res`, and then returns it. `RangeSingle` also stores its lerp in `res` before returning it. The int-to-float casts are redundant: `Lerp` takes floats and ints convert to float implicitly. `end + 1` is still computed in int first, just as it is now. Two casts have to stay. The `(float)` on `rnd.NextDouble()` is needed because double does not convert to float implicitly. The `(int)` around `Math.Floor` is needed because `Floor` returns double. The comment about the inclusive end stays as it is.

This is a readability sweep with no change in behaviour. The same kind of cast cleanup goes through the window title-bar and drag code alongside it. A test should check that, with a fixed seed, both methods return the same sequence as today. It should also check that 1..6 yields only 1 to 6, and that -3..3 yields -3 to 3.